The light-controller component that road lights use has been generalized so other kinds of lights can share it. MouseCommands still looks up the old road-specific controller type, so it no longer finds or drives the road light. It should work with the shared light controller.

MouseCommands keeps a field `rlc` typed as RoadLightController. In Start it fills that field with `roadLight.GetComponentInChildren<RoadLightController>()`. The controller is becoming a general LightController that road lights and probably other lights share. Once that happens, this lookup no longer names the component the road light object carries, and the type may stop compiling or may return null.

The smallest fix is to change both the field's type and the generic argument of GetComponentInChildren to LightController. I keep the field name `rlc` to avoid churn, even though "rl" no longer quite fits. Every call on `rlc` elsewhere in this class still needs a look, to confirm that each method it uses exists on LightController with the same signature. I also need to check that the road light prefab's children actually carry a LightController. If more than one child does, GetComponentInChildren returns the first one it finds, which may not be the light this script is meant to drive. A test should check that after Start, `rlc` is non-null for the road light and that the mouse commands still toggle it.